The devices-settings tests reach a connected state by registering the device straight through the server connection. Nothing in those tests shows that the settings screen itself refuses to connect without the multi-device licence, so the connected scenarios read as though that refusal were irrelevant. The refusal is checked only in a separate test. I want every connected scenario to first confirm that the screen keeps its connect command shut and gives the licence reason while in local mode, and only then register with the same values the screen's connect would use. That keeps the tests honest about the licensing rule.

Right now two tests in DevicesSettingsTests, the roster one and the address-change one, each call `_host.Get<ServerConnection>().RegisterAsync` with `SettingsScreensHost.ServerUrl`, the owner's organization id, "Bodega Sol" and the owner's device id, and then open the screen. The first also asserts that the error is `ServerError.None`. The second does not check the registration result at all. A third test, `Without_the_multi_device_licence_the_screen_does_not_connect_and_says_why`, opens the screen and checks that `CanConnectNow` and `ConnectToServerCommand.CanExecute(null)` are false, that `ConnectBlockedReason` is "Str_Settings_Server_NeedsLicense", and that `IsLocalMode` is true.

The problem is about readability and intent more than behaviour. A reader of the connected tests sees registration happen with no sign that the screen would not do it on its own. The fact that the screen's connect is blocked, and why, sits in a separate test. I want each connected scenario to state its own premise: the screen is shut for lack of a licence, and the device is then registered through the same server connection that `ConnectToServerCommand` calls, with the same values. The class summary should say this plainly too.

I'll pull the shared setup into a private helper that returns a `SettingsViewModel`. The helper opens the screen and asserts that the connect command cannot execute. It also asserts the blocked reason and local mode together as one tuple, so a failure shows both values. Then it registers, asserts `ServerError.None`, and reopens the screen so the view model picks up the connected state. Both connected tests call it. The address-change test now also checks the registration result, which it skipped before. I considered keeping the standalone licence test alongside the helper. But its checks would then repeat in every connected test, so I'll remove it and let the helper carry them. The one thing dropped is the direct `CanConnectNow` assertion. `CanExecute` on the command is the observable gate that matters, so I'm fine losing it, though it's worth a glance at whether `CanConnectNow` is bound anywhere that deserves its own check.

On edge cases: the helper opens the screen twice, and the second open has to reflect the registration. That is how the existing tests already behave after registering, so no new assumption is involved. The test that expects "Str_Devices_NeedsServer" on the roster when there is no server does not go through the helper, and it stays as it is. I need a `using` for `Valdarex.Ui.Core.Views.Settings` to name `SettingsViewModel` as the helper's return type.

What the tests should pin down: before any registration, the settings screen's connect command is disabled, with the licence reason and local mode shown. After registering with those exact values, the roster and address-change behaviour work as before. No production code changes are needed.